Saving settings fails on a user profile where the program has never run, because the settings folder does not exist yet. Today the caller has to create the folder first. Save should work on a fresh profile without that extra step, so first-time users don't lose their settings.

Save builds the XML document from the settings, clears the hidden flag on CurrentPath if the file exists, writes the document, and sets the flag again. Its summary says the folder must exist. On a fresh profile the folder under the profile is missing, so document.Save throws. The test for the login counter works around this by calling Directory.CreateDirectory itself before Save. That just pushes the duty onto every caller, and a real caller that forgets fails only on first run.

I'll make Save call Directory.CreateDirectory on the parent folder of CurrentPath right before the hidden-flag handling. The call is harmless when the folder already exists. I also need to update the summary to say Save creates the folder. The test should drop its manual folder creation and still read back a TryToLoginCount of 3 from a new SecuritySettings. That confirms Save alone succeeds on a profile where the program never ran.